The upload porting services do not agree on what to call the two porting modes. Across files they switch on CloudPortingType using All/Sync, Tracciamento/Sync, Delta/Base and DELTA/FULL, all meaning the same two things. The result is code that is confusing to read and may not even compile against the enum. Every service should use the one consistent pair of names from the shared FwkEnumeratori enumeration, so that incremental (change-tracking) uploads and full-table uploads dispatch the same way everywhere.

Right now this service imports VelroVel.Cloud.Core.FwkEnumeratori as a namespace. It switches on CloudPortingType, with CloudPortingType.All for the change-tracking branch and CloudPortingType.Sync for the full-table branch. The All branch fetches changed rows through ChangeTrackingPortingService.GetChangededTable, records ChangeTrackingTotaleModificheEntita and calls ExecuteAction per row. The Sync branch builds a TabAreeCompetenzaPortingService, looks up the query in AllTables_PortingTables and iterates GetAllId. The name "All" for the incremental path is misleading. It is also the opposite of the full-table intent. Most of the sibling services use other names again for the same two branches. FwkEnumeratori is probably a type that holds the nested CloudPortingType enum, not a namespace, so the plain using is likely wrong. A `using static` brings the nested enum into scope the way the other files will.

I'll rename the cases to CloudPortingType.ChangeTracking and CloudPortingType.AllTables. I also pass ChangeTracking into GetChangededTable, so the argument matches the branch. Otherwise the argument could end up naming a different mode than the branch it sits in. The branch bodies stay untouched: same counting, same ExecuteAction keys, and the null-conditional on the query lookup stays as it is. The same rename has to happen in every upload service, and GetChangededTable's handling of the type argument still needs a look. A test should check that ChangeTracking walks only the changed rows and sets the total. It should also check that AllTables iterates every id from GetAllId.